In the linear barcode drawing code, the local variables holding the scaled position are named backwards. The one computed from nX, the horizontal input, is called "top", and the one computed from nY is called "left". This makes the barcode placement code misleading to read and easy to break when edited. The names should match what each value means, and the barcode should still be placed exactly where it is now.

Right now the value from nX scaled by 3.78 is stored in linear_top, and the value from nY is stored in linear_left. Both BarcodeLocation and the Rectangle assigned to _DrawSource take them in the order (linear_top, linear_left). So nX goes in the first, X slot and nY goes in the second, Y slot. The result is correct, and the comment above already says this, but the names say the opposite. Anyone reading the Rectangle call would think top is being passed as x. I want to rename the two locals so linear_left comes from nX and linear_top comes from nY, and pass them as (linear_left, linear_top) in both places.

I am not swapping the arguments, because that would move the barcode and the drawn rectangle. This is only meant to make the code clearer, so the values at each slot must stay exactly the same. I still need to check that nothing else between the declaration and the Rectangle assignment uses either name, since a missed use would quietly swap a coordinate. A test should set different values for nX and nY, for example 10 and 20. It should then check that BarcodeLocation and the Rectangle's X and Y are still nX*3.78 and nY*3.78, rounded, with nX giving 38.